When the player clears the last stage (level 3-4) before seeing the ending, the scoring page never appears. The player gets no grade and no Continue prompt. A clear there should show the normal scoring page and grade. Its next button should lead to the ending the first time, and the credits after that ending should lead on to the Teaser. Once the ending has been seen, the button should return to the level selection as usual.

Right now ScoringPage.OnGameClear returns early when PlayerPrefsManager.IsLastStage is true and HasSeenEnding() is false, so nothing is drawn. The existing test even asserts that the win background stays hidden. The next-button branch that loads Ending1 also never sets justFinishedLastLevel. That flag seems to be what makes the credits' back button go to the Teaser instead of MainMenu, which the old credits test forced by hand. I'll drop the early return and set justFinishedLastLevel = true just before loading Ending1. The page then runs its normal clear handling. With nothing else using IsLastStage, it goes, along with its asserts in the player-prefs test.

The test becomes a theory over whether the ending has been seen. Unseen, it should show "Continue", grade A, no "Replay", and load Ending1. Seen, it should show "Next" and "Replay" and go to LevelSelection3. In the unseen case it then opens the credits and checks that back leads to "Teaser". That needs MenuTests.Credits() made internal static, and the Teaser half of the credits test moves here.